When a data-bound combo box in name=value mode is attached to a record before its item list is filled, it keeps showing the raw field value, or nothing, instead of the matching name. When the list is cleared and refilled, the box should show the name that belongs to the current value ("fünf" for 5).

The drop-down list behind the combo, AcComboList, forwards list changes to its owner through WndProc, which watches for LB_* messages. Under Mono the list box sends no such messages. So when code clears Items and adds "fünf=5" and "sieben=7" after the record is already bound, the owner never learns that the list changed. It never looks the current value up again, and Text keeps what it had before. I'd rather not poll or hook every Add. Clearing is the usual start of a refill, so I override CreateItemCollection with a collection whose Clear calls Owner?.ItemsChanged(). That notice is posted, so by the time it runs, the refill has already happened.

What ItemsChanged does with the value in name=value mode still needs a look to be sure it maps 5 to "fünf". The test should bind an AcDBComboBox with ItemKind.ikNameValue to qty, host it unfilled, clear the items, add the pairs, pump messages with Application.DoEvents, and assert that Text is "fünf".